The map test for a member's alliance war tab still expects an empty war list, showing NoWarContainer. The alliance now has wars: WolfKing's rally, HawkLord's on the player, and Raider104201's raid. The test should expect a filled list with no empty-state container. It should also stay reliable when another test has just requested the war list.

Today the test joins alliance 105001 and clicks the HUD's alliance button. It checks that the overview's war rally button sends Alliance:loadWarList, waits for JoinAllianceContainer to go away, and then asserts that Tag_Combat and NoWarContainer exist. That last assertion no longer holds. The alliance's war list now has entries (WolfKing's rally, HawkLord's attack on the player, Raider104201's raid), and the new WarTests go through those rows. So I flip NoWarContainer to Assert.Null and pin a concrete row with Assert.NotNull on list/Slot_1002. A row check proves the list actually rendered, which the absence of the empty state alone does not.

There is also an ordering hazard. The dialog asks for the list again only if the last ask is ten seconds old. If another test (such as one that calls WarListRow in WarTests) has just loaded it, no Alliance:loadWarList is sent and Sent would fail. I run 300 frames first so the request goes out again, and I say why in the comment. That is probably the full ten seconds at a normal frame rate, but I should check the frame pacing.